The plot editor's model-type popup needs to offer player, fellow, generic monster, Zhuque monster and Qinglong monster. The shared battle enum `BattleCommon.ePlayerType` has no such values, so the editor cannot reference them there. These five values should be defined in the shared enum so the editor compiles against it.

The protobuf enum in `BattleCommon` currently ends at `eType_Boss = 54`, after `ePlayerType_Summon = 53`. The plot editor's data panel fills `modelTypes` with five model kinds: player, fellow, monster, Zhuque monster and Qinglong monster. It is switching those references to the fully qualified `BattleCommon.ePlayerType`, so the shared enum has to carry all five names. Otherwise the editor will not compile against it. I will append `eUserPlayer`, `eUserFellow`, `eUserMonster`, `eZhuqueMonster` and `eQinglongMonster` as 55 through 59. I add each with a matching `ProtoEnum` Name and Value, the same way the existing members are declared.

Numbering after 54 leaves every existing wire value unchanged, so serialized battle data keeps decoding. The values must not collide with anything already in the enum. The schema these generated types come from probably needs the same additions so a later regeneration keeps them. The three monster entries share the "怪物" label in the popup, which is intended. A test should pin the numeric values 55–59, check that protobuf round-trips each one, and check that `modelTypes` has five distinct keys.